When adding a project fails, for example because an attached file has been moved away before saving, the error message appears but the add form still closes and everything typed into it is lost. The user has to start again. A failed save should leave the form open with its input intact, and no project should be stored. Separately, once a project's code has been edited to something that is not a plain number, adding the next project with an automatic code fails. It should still get a sensible next number. Both behaviours need tests.

Right now the project form's `Add` is `async void`. It awaits `AddDataAsync` or `EditDataAsync`, and those catch every exception and only show a message box. Control then returns normally, and `Add` goes on to `page.LoadDataAsync()` and `Close()` whatever happened. So a failed save looks like success to the caller and the form disappears. I want the save methods to report whether they succeeded, so `Add` can return early and keep the form open. Rethrowing from the catch blocks is the other option, but then every caller would need its own handler. The edge case is an add whose project row is already stored when something later fails. Reopening the form there would invite a duplicate on the next click, so that path should count as done and close. The same shape applies to the messages and users forms. Making `Add` return `Task` also lets the save button await it.

For automatic codes, the code does `int.Parse(lastEntry.Code) + 1` on the newest row. `EditDataAsync` stores `txtCode.Text` as typed, so a code like "ب-2" makes that parse throw. Codes numbered by this routine probably follow row Ids, so when the code is not an integer I can fall back to the row's `Id`. That is simpler than scanning every code for the highest number.

In this test file, `AddProject` needs an optional code so a test can seed a non-numeric one. One test picks an attachment, deletes it, and saves. It waits for the "خطأ أثناء إضافة المشروع" message, then pauses briefly so a late close would show up. It then checks that the form is not disposed, the name is kept, and no `TB_Projects` row exists, which probably means the attachment step fails before the row is stored. The other test seeds "0001" and "ب-2", adds a third project, and expects code "0003".